When an operator concludes a pending recharge from the pending-recharges screen, the back office records the recharge, but its cash payment should also count toward the cashier's currently open session. The "Dinheiro" line of that session's closing totals should rise by the recharge amount. If the recharge is refused, for example because the phone number is missing, the totals should stay unchanged. Without this, a recharge finished after the fact leaves the cash count short at closing.

The existing theory, RecargasPendentesConcluiARecargaComoOTef, writes a recharge file into RecargaPendente the way EfetuaPagamentoSitef does. It then concludes the recharge and checks two things: the file is deleted and the grid row disappears, unless the phone number is empty. In that case EmiteCupomRecarga keeps the file. Nothing checks the cashier side. I still need to look at how the recorded recharge is tied to a cashier session on the back office. That is probably where the cash goes missing, and the fix belongs there rather than in the form.

For the test, I first open a session with ws.AbreCaixa(auth, "LOJATESTE", 1, 1, 0), using AutenticacaoWsCaixa for the credentials. I then read the "Dinheiro" entry from ConsultaFechamentoCaixa before and after concluding. Comparing before and after, rather than checking an absolute figure, keeps the test independent of whatever other tests have already put into that session. The expectation is the earlier value plus 15 when the recharge is recorded, which is the recharge value the test uses. When the file stays pending, the expectation is the earlier value unchanged. The comparison runs to two decimal places because the totals are doubles. The refused case matters as much as the accepted one: a rejected recharge must not leak cash into the session.